The SmartMiniGameV2 minigame can crash in three cases. One is when an intro button has no state machine and no dedicated intro state container is configured. Another is when the minigame is torn down while the finish scene is still being built in the background. The third is when that background build finishes after cancellation. Setup and teardown should tolerate all three cleanly instead of throwing.

In intro setup, when no IntroStateContainer is found, the code casts btn.StateMachine to AbstractState and calls FindStateById on it. A button without a state machine makes that call throw a null reference. I will check btn.StateMachine for null first. The button then simply isn't used as the animating container, which fits the existing comment that it animates only if its state machine has the intro state.

The finish scene is built by BuildFinishSceneAsync, and a continuation posts initialization to the game thread via SynchronizationContext.Send. At teardown, m_tokenSource is cancelled and then m_finishTask.Wait() is called. If the build observes the token, Wait rethrows an AggregateException wrapping OperationCanceledException, so teardown blows up. I will catch the AggregateException and use Handle so that only cancellation is swallowed. Real build failures still surface.

Separately, the continuation runs whether the task was cancelled or not. It could touch m_finishScene after teardown, or when the scene was never produced. It should bail out when the task is canceled, when m_token has cancellation requested, or when m_finishScene is null.

Tests should cover:
- a button with a null StateMachine and no container;
- disposing mid-build with a token-aware build, expecting no exception and no scene initialization;
- a faulting build, which should still propagate.